When the message series is the first thing filled after a trace loads or the resolution changes, the message chart stays empty. Nothing is plotted until some other update builds the time buckets. Message series should always draw on their own, whatever order the series are filled in.

Right now FillMessageSeries stores the events and then returns at once if bucketTimes is null. Only after that check does it call EnsureResolution, which rebuilds the buckets. The comment says UpdateMessageEvents does not call EnsureResolution. So when the message path runs before any other series has built the buckets, bucketTimes is still null, the method bails out, and the rebuild that would have fixed this never runs. The fix is to call EnsureResolution before the null check. Then the null guard only fires when EnsureResolution really cannot produce buckets, probably when no trace is loaded.

Another option is to add EnsureResolution to UpdateMessageEvents. But doing it here covers every caller and keeps the guard meaningful. I still need to check that calling EnsureResolution twice is cheap or idempotent. A test should fill message events on a fresh view and confirm that values gets sized to the buckets and the series gets drawn.